The annual budget form (XfrmBudgetAnnuali) does not run its setup when opened or its cleanup when closed. Its load, shown and closing routines are never called. The form should position itself and initialise on opening, and the MDI child-form counter should be kept correct on closing.

The form has three routines: XfrmBudgetAnnuali_Load, XfrmBudgetAnnuali_Shown and XfrmBudgetAnnuali_FormClosing. None of them has a Handles clause, so nothing wires them to the form's events unless the designer file attaches them with AddHandler. That probably got lost. The result is that Load never sets Me.Top and Me.Left to 0 and never does the rest of its setup, Shown never runs its Try block, and FormClosing never decrements the child-form counter or resets Struttura when the last child closes.

I'll fix this by adding Handles MyBase.Load, Handles Me.Shown and Handles Me.FormClosing to the existing signatures. That keeps the wiring next to each routine and avoids hand-editing the designer file. I still need to check the designer file and any other code for existing AddHandler calls on these events. If one exists, the handler would run twice and the counter would be decremented twice.

A test should open and close the form inside the MDI parent. It should confirm the form sits at the top-left corner, that the counter goes down by exactly one when the form closes, and that Struttura is reset when the last child closes. It should also confirm the counter is left unchanged when the MDI parent itself is closing.